The code that builds the test maps MapA and MapB repeats the same setup for each map: create the Map instance, set its name, and fill in its location list. Only the map name and its locations actually differ. This makes every new fixture map longer and noisier than it needs to be. Each map should read as just a name plus its locations. The location builder also assigns a static location type and an empty background tappable list. These add clutter, so the builder should set only the fields the maps depend on.

Right now BuildMapA and BuildMapB each call ScriptableObject.CreateInstance<Map>(), set map.name, and assign a new List<Location> collection initializer before returning. The Location helper already takes the story, act number, tappables and routes as parameters, so map definitions are almost declarative. The map shell is the one piece that is still spelled out by hand. I want a private static helper that takes the name and a params Location[], and creates and fills the Map. Both builders then become a single return expression. I prefer params over asking callers to build a List, because it matches how Location already accepts routes and keeps call sites flat. The helper copies the array into a new List<Location>, so Locations stays a List just as before.

In the Location builder I want to drop the assignments of location.type to LocationType.Static and of BackgroundTappables to an empty list. This is only safe if nothing reading these fixtures relies on those values. I still need to check what Location leaves in those fields when they are not set. If BackgroundTappables stays null and some consumer iterates it, that would break. The same applies if Static is not the default enum value and some code branches on type. I will check the Location class and every user of these maps before settling on this.

A test should confirm that each built map keeps its name ("MapA", "MapB"), its location count and order, and each location's tappables and routes. It should also cover the scenes and code that consume these maps, not only the builders, to make sure they still work without those two fields being set.